The test helper that simulates finger gestures only ever reports a "moved" touch and then an "ended" one. No touch ever begins. Scene code that waits for a touch to start, such as turning, zooming or panning a model in lock mode, never sees a real gesture. The helper should play out a whole gesture: fingers go down, move by their given deltas, then lift.

Right now App.Touch sets every finger to TouchPhase.Moved with its given deltaPosition for one frame. In the next frame it sends the same fingers as Ended with a zero delta. There is never a Began frame. So any controller that records a start position or arms a gesture on Began, which the new lock-mode CameraFeature with its pan and zoom settings probably does, ignores the input or reads stale state. Also, the position never moves with the delta. On Ended the finger is still where it started, which disagrees with the motion just reported.

I'd rather make the helper a full three-frame gesture than add a separate "begin" helper that every test would have to remember to call. Callers keep passing Touch structs whose deltaPosition means "how far to move". I take those deltas out first. The first frame is Began at the start position with a zero delta. The second is Moved, with the position advanced by the delta and the delta reported. The third is Ended at the moved position with a zero delta. The doc comment needs to say this. Tests should check that a pinch or drag actually changes the model's scale or rotation, and that a zero-delta tap still goes through all three phases.